On a repeat load of a Gesuch, the list of responsible staff in the data set stays stale even when the metadata has just been reloaded, so users see outdated assignees. Saving also fails silently: if the update throws, it is rolled back and the caller never learns about it. Both need fixing so that the displayed data is current and save errors reach the caller.

Today the load method merges the freshly read hilGesuchVerantwortliche into DsMetaDaten. On the first load that probably reaches DsDaten through the else branch, though that still needs a look. On a repeat load, when DsDaten already has a Gesuch table, only the Gesuch rows are cleared and re-merged, so the old staff rows in DsDaten survive. I'll keep that branch, but when getMeta is set I'll also clear the existing hilGesuchVerantwortliche table in DsDaten if it exists and merge in the table from DsMetaDaten. Clearing first matters because Merge without a primary key may append duplicates instead of replacing rows. When getMeta is false, the staff rows in DsDaten stay as they are, which fits since nothing was reloaded. The comment needs updating to match.

In Update, the bare catch calls RollBackTran and swallows the exception. I'll add a plain throw after the rollback so callers see the original exception with its stack trace intact. Callers that assumed Update never throws need checking. Tests should check that a repeat load with getMeta gives current staff rows without duplicates, and that a failing save rolls back and throws.